The grouped client query that runs on ConexionPrivavia, listing clients and subclients with unreconciled PISOS rows in the 600–799 labor range, does not work as intended. The second "or" branch, covering EMPRESA '1' rows whose ZONA starts with the selected company, has misplaced parentheses. The query probably fails or filters wrongly. It needs to parse and apply each alternative as a complete set of conditions.

The WHERE clause has two alternatives. The first covers the selected centre and company, the labor range and the state filter. The second opens "or (", then closes its group right after the idlabor range check. That leaves SUBSTRING(ZONA,1,1), CONCILIADO, EMPRESA = '1', the ESTADO test and Cadena1 outside it, followed by a trailing ")" before the group by. Counting inside the clause, that trailing parenthesis has nothing to close. So the statement is probably rejected by SQL Server. If some earlier parenthesis does absorb it, the trailing conditions combine with the wrong terms, because AND binds tighter than OR. Either way the second branch is not self-contained.

I'll drop the extra closing parenthesis after the idlabor range so the "or (" group runs through Cadena1 and ends at the existing final ")". That fixes it without touching the first branch or the group by and order by, and it keeps the string concatenation intact. A test should confirm the query executes. It should also check that rows matched only by the second branch must satisfy all of its conditions, including EMPRESA = '1' and the ZONA prefix, and that the result is correct both when Cadena1 is empty and when it is not.